The amend-buy panel can only amend an existing order. Placing a fresh buy order (Form009) therefore has no panel of its own. I'd like the same panel to place new buy orders too. The user picks the client, stock and board, starting from a given stock and price. The order then goes out as a new order, with no previous order behind it, and the confirmation and button should say "Buy". Separately, an amended order should send the stock and board typed on the new side, not the old order's values.

Today the save path in BtnAmmendBClick assumes there is always an old order. When _ammendB.IsSave is true, it fetches RowOrderOldB with S21DSet.Helper.Order.GetSingleByOrderID(currentOrderID). It takes OrderId, MarketOrderId, MarketId, InvestorType, PrevOrderId and PrevDoneVolume from that row. The stock and board come from txtStockIDAB and txtBoardAB, which show the old order. With no order behind it, RowOrderOldB would be null and the first dereference would throw, so the panel cannot place a new order as it stands. Separately, reading the stock and board from the old-side boxes means whatever the user enters in txtStockIDNewAB or txtBoardNewAB is never sent. requestTradeLimit has the same problem: it asks about txtStockIDAB.

I want one mode switch, set by an entry method that Form009 calls with a stock and a price. A separate buy panel would duplicate the whole request-building code, and the amend panel already has the new-side controls, confirmation, order book and trade-limit plumbing. So a private flag, newOrder, is enough. Every field that comes from the old row gets a conditional: "0" for OrderId, MarketOrderId, PrevOrderId and PrevDoneVolume, and "BEJ" for MarketId. InvestorType comes from the chosen client's Nationality (cRow). Because there is no old order, the Client lookup has to succeed. If the combo text matches no client, cRow is null and that line fails, so this still needs a look. The old-row lookup itself is skipped when newOrder is set.

In new mode the entry method sets currentOrderID to "0" and relabels btnAmmendB as "Buy". It makes the client combo and the new stock and board boxes editable, defaults the board to "RG" and fills in the stock. An empty price becomes "0". Changing the stock must also refresh LotInShare, point cOrderBook at the stock and recompute amount and trade limit. So I hook Leave on txtStockIDNewAB to do exactly that through txtLotNewAB_TextChanged, and call it once immediately for the starting stock. The handler also trims and upper-cases the code. The hook is added inside the entry method, so calling it twice on one panel would attach the handler twice. That is probably harmless here, but worth knowing.

The statuses need their own branch. The existing logic sends save status "a" for a basket order (status "B") and otherwise save "A" with order status "a". A new order is neither, so it gets basketOrder "0", save status "O" and order status "o", checked before the basket test. The confirmation text says "BUY" instead of "AMEND" so the user sees what is being sent.

Moving the amend path's stock, board and StockType to the new-side boxes changes behaviour for amendments as well. It becomes what the user typed rather than what the old order held, which is the intended fix. The sell panel needs the matching treatment: a newOrder flag, "SELL" in the message, and "0"/"BEJ" in the request when there is no old order. Its balance-event filter also compares against txtStockIDNewAS, and its request reads txtBoardNewAS and txtStockIDNewAS. Form009 and Form010 then have to call the entry method when they open the panel.

A test should build the request in new mode and pin down several things. OrderId, PrevOrderId, MarketOrderId and PrevDoneVolume are "0", MarketId is "BEJ", BoardId and StockId come from the new-side boxes, and statuses are "O"/"o" with basket "0". A stock containing "-W" still gives StockType "WR". An amend-mode test should confirm the old row's ids are still used, while stock and board follow the new-side fields.